In the panorama label setup, the per-panel copy that holds the labels is stored in a variable called `image`. Its image component is destroyed right away, so the name misleads anyone reading the code. The wanted outcome is a rename to something that says what the object is, a label overlay, with no change in behaviour, so the loop is easier to maintain.

The loop instantiates a copy of each entry in `panels` and renames "(Clone)" to "Labels" in the copy's name. It destroys the copy's `Image` component and parents the copy to this transform. It then parents every label whose `PanelIndex` matches `i` under the copy and adds the copy to `panelLabels`. The local is called `image`, but once `Destroy(image.GetComponent<Image>())` runs, what is left is a container for labels. The comments already call it "the overlay", so I'm renaming the variable `overlay`. That matches the comments and doesn't clash with the `Image` component type the way `image` reads. A name like `labelContainer` would also work, but `overlay` agrees with the existing wording. Every use of the variable has to change together: the rename of the object's name, the Destroy call, both SetParent calls, and the add to `panelLabels`. Nothing outside the loop refers to the local.

The work is purely a rename, so behaviour must stay the same. The object names, the parent order and the contents of `panelLabels` are all unaffected. A check should confirm that each entry in `panelLabels` has no `Image` component, is named with "Labels" in place of "(Clone)", and holds that panel's labels as children.